Under Mono, pressing Enter on a row of the shipment, assignment or weighing grid also moves the grid down one row. This happens even though the form's KeyDown handler already suppresses Enter. When a shipment is opened with Enter and then closed with Backspace, the shipment grid ends up on the next shipment instead of the one that was opened. The row that had Enter pressed on it should stay current. The document-navigation test should also catch this regression, because today it only calls the KeyDown handler directly and never lets the grid process the key.

Today the test helper Key calls the form's grid_KeyDown method by reflection, with a KeyEventArgs. That exercises only the designer-wired handler. The grid's own key processing never runs, so whatever the DataGridView does after KeyDown is invisible to the test. This includes what it posts to the message queue, such as moving to the next row on Enter. The navigation test currently builds a single shipment "W", so even a stray row move would have nowhere to go. Its status check reads only tsslDocAssignment, which says nothing about which shipment is current.

The form side is getting a dgvKeepRow helper, called in the Return case of each document grid's KeyDown before navigation. It restores the row Enter was pressed on once the key has been processed. That fix is only meaningful if the test drives input the way the grid actually receives it. So I change Key to invoke the grid's protected OnKeyDown through Ui.Call on the DataGridView itself. That raises KeyDown and runs the wired handler, then lets the grid handle the key. After that I call Application.DoEvents so anything posted, whether the grid's row change or a BeginInvoke that puts the row back, runs before the next key. Calling the handler and then poking CurrentCell by hand would just restate the fix. The test has to let the real control misbehave and check that the row survives.

Next, I add a second shipment "W9" on the same day so there is a row after W for Enter to land on. That assumes the grid orders W before W9, which seems likely for those document numbers. After the final Backspace returns to the shipment page, the test records the docNo of dgvShipment.CurrentRow and asserts it is "W". The captured status becomes tsslDocShipment plus tsslDocAssignment. The shipment label then has to read "№: W от <date>, заданий: 1", which pins that the shipment page showed W when Enter was pressed and not W9. The existing assertions should keep holding: the weighing sources "Силос 5"/"Силос 2", the row count in WeighingS, afterRefresh 3, page 0, and the shipment label hidden. If any of them breaks now that keys go through the real grid, it is probably a real behaviour difference worth a look, not a test artefact.

One edge case to watch: with the real OnKeyDown, keys the handler does not suppress still reach the grid. F2 is suppressed in its handler, and so are Back and F5, so the grid should not start cell editing. The Ui.Answer for FrmUpdateWeighing still has to be registered before F2 is pressed. DoEvents inside Key must not pump away that modal dialog before it is answered.